The player's animation events never fire on their own in the test world. Today the tests call the relay methods by hand: Handle_Attack and Handle_AttackComplete to land and end a melee swing, and Handle_FootStep for walking. That means nothing proves a swing actually lands partway through and frees the weapon at its end, or that walking plays footstep sounds. The melee swing clips and the walk clips should carry their events, so playing them drives the hit, the swing's end and the steps, as they would in the game.

Right now the player tests fake the animation events. The melee test takes the Sylelix_AnimationHandler from player.UpperBodyAnimation and calls Handle_Attack, then checks that the spitter's health drops to 80 and stamina reads 95. It then calls Handle_AttackComplete. Another test calls Handle_FootStep on the lower-body handler and looks for "Player_walk_Foot step" in MasterAudio.playedSounds. The boot code adds the relays next to both Animation components, but no clip carries an event. The relays are reachable only when a test calls them directly, so the timing of a swing and the cadence of steps are never exercised.

The fix belongs in the boot setup. I'll write a small Clip helper that builds an AnimationClip with a name, length, wrap mode and a list of (time, function) events, adds it to the Animation and returns its AnimationState. Each upper-body swing, Fist_Attack01/02 and OneHand_Attack01/02 under "Upper_Melee_", gets a 0.3s Once clip. Handle_Attack fires at 0.15 and Handle_AttackComplete at 0.3. These clips go on layer 1 so they play over the pose and don't replace it. The four "Lower_Walk_<way>_Normal" clips get 0.8s Loop clips with Handle_FootStep at 0 and 0.4. I could have the controller call the relays on a timer, but that would skip the animation path the game really uses. Putting events on clips keeps the relays as the single entry point.

The fist's shotInterval needs to drop from 0.5 to 0.2. Now that the swing's end comes from the clip's event rather than a manual call, the interval shouldn't outlast the 0.3s clip by so much. The second swing in the test, after 0.6s, still has to be allowed. This is probably a tuning value and I'll keep it in mind. Edge cases: an event at time 0 on a looping clip should fire on the first frame and on every wrap. The complete event sits exactly at the clip's end on a Once clip, so it has to fire before the clip stops. I should check that the engine's event dispatch includes the end time.

On the test side, the melee test drops the handler lookup. After Swing, I keep the health at 100 and record stamina. Then I run 0.1s and check the health is still 100. After another 0.1s, past the 0.15 event, the health is 80, stamina has fallen by more than 4, and player.FC is disabled mid-swing. After a further 0.1s, past 0.3, FC is enabled again and status.isAttack is false. The critical hit from behind now runs 0.3s instead of making manual calls, and still expects 70.

I'll fold the walk steps into the stick-walking test, renaming it to mention that steps are heard. After the first Walk() at a speed of 2, exactly 3 "Player_walk_Foot step" plays should be counted. I'll take the footstep lines out of the effects test, since manual triggering no longer adds anything.

The assertions should pin down timing, not only outcomes. That means nothing before the event time, the hit and stamina cost after it, and the weapon's controller disabled while the swing runs and re-enabled with isAttack cleared at the end. For steps, the test should check an exact count, not mere presence, so a double-fire or a missed first step gets caught.